The chart designer's data points editor carries several casts that do nothing: a cast of a row's header cell to the type it already has, a cast of the grid's row-add result to int, and casts wrapped around combined anchor values on the Up, Down, Left, Right, OK and Cancel buttons and the separator group box. They trigger redundant-cast warnings and make the code noisier than it needs to be. Please remove these casts so the file builds without those warnings and reads more cleanly, with no change at all in how the editor behaves.

I'm looking at a handful of spots in this editor class where the compiler or analyzers report casts as redundant. In the loop that assigns context menus to row headers, each row's HeaderCell goes through an `as DataGridViewRowHeaderCell`, but DataGridViewRow.HeaderCell is already declared with that type, so the `as` converts nothing. In the method that writes a list of values into a column of dtGridPoints, the conditional picks either the existing index `i` or the result of `dtGridPoints.Rows.Add()`, and that result gets an explicit `(int)` even though Add already returns int. In InitializeComponent, every Anchor assignment wraps a bitwise OR of AnchorStyles members in `(System.Windows.Forms.AnchorStyles)`, but OR-ing two values of a flags enum already gives that enum type.

None of these casts change anything at runtime, and that is what makes this a safe cleanup. Because the `as` can never fail on a value of its own static type, the `cell` variable is exactly as null or non-null as HeaderCell itself, so the following line that sets `cell.ContextMenuStrip` from `CreateContextMenuRow(cell.RowIndex)` acts the same. The comment there about the placeholder row deciding whether a Delete item appears still holds, since the row index is read the same way. In the conditional, both branches are int without the cast, so the result type of the ternary stays int and `n` still indexes into the rows the same way.

For the anchors, I keep the grouping parentheses and drop only the cast. For groupBoxSeperator, which combines Bottom, Left and Right over two lines, I keep the inner grouping so the flags are combined in the same order. The resulting values are identical. I leave the misspelled name groupBoxSeperator alone because renaming it would touch designer serialization and is beyond the scope here.

I thought about suppressing the warning for the whole file, or just for the designer region, instead of editing the lines. That would hide the noise without making the code any clearer, and it would also hide real redundant casts added later. Since every case here is plainly a no-op, removing the casts is the more honest fix. The one catch is InitializeComponent: the Windows Forms designer usually writes Anchor assignments with these casts, so the next time someone edits the form in the designer it will probably put them back. I accept that. The code compiles either way, and this cleanup does not try to stop the designer from regenerating its usual form.

Nothing else has to change with this. The casts are local, no signatures move, and nothing outside this class depends on them. I should still rebuild and check that the redundant-cast warnings for these lines are gone and no new diagnostics show up. That matters most for the multi-line groupBoxSeperator expression, where a misplaced parenthesis would be easy to miss.

Since behavior is meant to be identical, a test should pin down what exists now. Opening the editor, right-clicking row headers should still give each row its context menu, with the placeholder row treated differently as before. Loading a value list longer than the existing rows should still append rows and fill the chosen column in order. Resizing the dialog should keep the arrow buttons on the top-right, OK and Cancel on the bottom-right, and the separator stretching across the bottom.